The Unity version comparison breaks on some ordinary version strings. A part with no trailing number, such as "9" or "9f", makes it throw instead of comparing. Multi-digit trailing numbers are cut to one digit, so "9f12" can sort below "9f2". A shorter version like "2018.1" is reported equal to "2018.1.9f2" instead of older. I want the comparison to handle all of these without throwing and in the right order, since the result gates which Unity versions the kit accepts.

For parts like "9f2", the comparer uses a regex with a lazy leading number, a lazy letter run and a single optional digit. It then calls int.Parse on the n1 and n2 groups. If there is no letter, as in "9", the match fails and the groups are empty. If there is no trailing digit, as in "9f", n2 is empty. Both cases make int.Parse throw. Because n2 takes at most one digit, "9f12" compares as 1 against 2. When the loop ends without finding a difference, it returns 0 no matter how many parts each side has.

I will change the pattern to a full digit run, then letters, then a digit run, and make each group optional where that makes sense. I will parse with int.TryParse, so an empty or failed group simply becomes 0. That gives "9f" the same trailing value as "9f0" and stops the comparer throwing on plain parts. I prefer this to adding special-case branches before the regex. I leave the letter comparison, which falls back to comparing the whole part strings, alone.

For the final return, I will give -1 when unityVersion has fewer parts than minVersion, so "2018.1" is older than "2018.1.9f2". The loop probably only walks the shared parts, so a longer unityVersion still returns 0. I should check the bounds of the loop to be sure of that. I will also update the header comment to say a missing trailing number counts as 0. Tests should cover "9f12" against "9f2" (positive), "9" against "9f2" without an exception, "9f" against "9f0" (0), "2018.1" against "2018.1.9f2" (-1), and identical strings (0).